Importing a Bluebook B-file by designation goes wrong for a mark whose designation is new to the .des. It is given the next free SSN, but its later records, such as its *86* orthometric height, probably do not reach it. New marks should get that SSN and all of their own data, with existing marks untouched.

PutMark writes a mark to the open .des. When the mark has no usable SSN, it gives it the next one above MaxSSN, pads it to four digits and raises MaxSSN. But the record comes in ByVal, so those changes to d.SSNum stay inside PutMark. The caller still holds the old value, and its link from B-file SSN to .des SSN is probably built from that value. A later *86* record for that B-file SSN then finds no mark or the wrong one. Passing d ByRef is the smallest fix. The caller sees the SSN that was actually written, and I do not need to return it some other way or work it out again from MaxSSN.

The test should use a .des holding ONE and TWO. The B-file has TWO under SSN 0099 and NEW ONE under 0001, which clashes with ONE's SSN but not its designation. It should check no error and the counts {1, 2, 2}. It should check that TWO keeps mark 2 with height 3.000, and that NEW ONE lands at mark 3 with 4.000.